In the brand list (Arac_Markalar), after a search like "MER" narrows the list, shortening the search to a couple of letters leaves the old filtered result on screen. That result no longer matches what is typed. A search text too short to filter by should show the whole list again, just as an empty search does.

Today the list filter needs every word of the search to match, in any case, and the test pins that "MER" leaves only "Mercedes-Benz". When the text then becomes short, the current test expects the list to stay at "Mercedes-Benz". So the filter probably just stops updating below some length and leaves whatever items source was last set. That is confusing: the user sees a filtered list for a text they are no longer searching by. The fix is to treat a too-short text the same way as an empty one and restore the full brand list, instead of returning early.

In the test I am renaming the fact to ShortTextShowsTheWholeList. I am also switching the short probe from "op" to "me". "me" is a prefix that would still match Mercedes-Benz if it were applied. So the expectation of the full Markalar list proves two things: the short text is not used as a filter, and the previous result is not kept. The existing step where an empty search restores the list stays as it is.